When a UBL document is read back through XmlSerializer, date elements such as ValidityStartDate come back with their date value filled in but still flagged as not specified. The flag is only raised by the code setters. Callers that check that flag therefore treat real dates from incoming documents as missing. A default instance also writes a date text even though nothing was ever set. Reading a date from XML should mark it specified, and an unspecified date should write no text. This should hold across all the xsd:date element types.

Today ValidityStartDateType exposes the public DateTime field __MixedValue directly as the element text with XmlText(DataType="date"). __MixedValueSpecified sits beside it and is ignored by the serializer. XmlSerializer assigns the field straight from the text, so nothing ever sets __MixedValueSpecified on the read path, and the summary says only the setters do. Hooking deserialization events or adding a ShouldSerialize method would not help. XmlText works on a field or property, and the simplest place to raise the flag is inside a property the serializer assigns. So I mark __MixedValue with XmlIgnore and add a string XmlText property. Its setter parses the text into __MixedValue and sets the flag. Its getter returns null when the value is unspecified, which should mean no text is written, and otherwise formats the date. Parsing and formatting go through a shared helper in Syberix.Ubl2.Helper, so every date type behaves the same. I still need to check how that helper treats empty text or a date with an offset. The flag's summary also needs updating.

The same change goes into ValidationDateType, PaymentDueDateType, DateType and the other date-bearing types. Tests should check three things. Deserializing an element yields the expected day with the flag true. A default instance serializes without a date text. The written value still drops any time of day.